The networking enums FieldId, FieldKind and ForwardState are declared twice in the same namespace, once in the shared networking file and again beside the settings classes, so the types clash. Each should have a single definition, with ForwardState keeping its explanatory comments.

Right now this file declares ConnectMode, FieldKind, FieldId and ForwardState in CardShopCoop.Net.Networking, with ForwardState as a bare one-liner. The settings file declares FieldId, FieldKind and a commented ForwardState in that same namespace, which gives duplicate type definitions. I want the enums to live here, next to the connect callbacks, because they are shared vocabulary. The settings types, BackendField and BackendAction, move into a CardShopCoop.Net.Networking.Settings sub-namespace. Keeping the enums in the settings file instead would make the core networking namespace depend on Settings.

Before deleting the settings copy of ForwardState, I carry its comments over. They describe None, Mapped and Declined and note that AutoForward-gated operations live in the backend and AutoPortMapping. Callers of BackendField, BackendAction and Definition probably need a using for the new namespace. ActionPhase is being dropped from the action file, and I still need to check where it ends up being defined. A build should show exactly one definition of each enum. The ForwardState members should keep their order, since persisted status may depend on their values.